The embedded Tally XML parsers for GSTR-2B purchases, GST vouchers and ITC-01 stock rows use misleading local names. Loaded XmlDocuments are called `ledgerLines` and `stockLines`. The ledger-entry list is `l2`, and its loop variable is `l`. In the purchase parser, `total` holds only combined "GST" ledger amounts. In the voucher parser, `taxable` holds the party ledger's line amount, not a taxable value. These names make the tax and invoice-value logic hard to review and easy to break. I want names that say what each value holds, with no change to parsing results.

Today `ParseEmbeddedGstr2BPurchases` and `ParseEmbeddedGstVouchers` each load the ledger XML into an XmlDocument named `ledgerLines`. `BuildItc01StockRows` does the same with `stockLines` and `ledgerLines`. These are whole documents, not lines, so the name misleads anyone reading the loops that walk `LEDGER` and `STOCKITEM` nodes. I'll call them `ledgerDoc` and `stockDoc`. In `BuildItc01StockRows` both names live in the same method, and they stay distinct, so nothing collides.

Both parsers select the `ALLLEDGERENTRIES.LIST` children into `l2`. They iterate it twice with a loop variable `l`: once to recover a GSTIN or party name, and once to sum tax by ledger kind. With `l` and `l2` next to each other, `FlexibleChildValue(l, ...)` is easy to misread. `ledgerEntries` and `entry` say what the nodes are. Each `entry` is scoped to its own foreach, and the inventory fallback loop already uses `item`, so there is no shadowing. I still need to check that no other local named `entry` sits in the enclosing scope of either method.

The real trap is the two accumulator names. In the purchase parser, `total` only collects lines whose `Gstr2BLedgerKind` is "GST", which means combined tax ledgers. It then feeds `totalTax` next to cgst, sgst, igst and cess. Having both `total` and `totalTax` invites someone to double-count. The voucher parser already calls the same concept `combinedTax`, so I'll use that name in the purchase parser too. That makes the two parsers line up.

In `ParseEmbeddedGstVouchers`, `taxable` is set to the signed amount of the entry whose ledger name matches the party. If it stays zero, it falls back to `largestLine`. Its sign then decides the direction when neither the voucher type nor the party parent settles it, and it becomes `invoiceValue`, negated for sales. It is never a taxable value, so the name suggests the wrong GST quantity. `partyAmount` describes it exactly. I'm renaming rather than changing the logic. The fallback to the largest line and the sign-based direction stay as they are, because this task is about readability only.

Every use has to be renamed together. That covers the zero check before the inventory fallback, the `totalTax` sum, the direction ternary, and the `invoiceValue` computation. Each is a local inside its method, so no callers or other files are affected, and the public signatures and return types stay the same. I'll keep the arithmetic, the `System.Math.Abs` choices and the comparisons exactly as they are. The purchase parser takes absolute line amounts while the voucher parser keeps signed ones, and that difference must survive.

Since behaviour must not change, the useful tests are characterization tests. The first feeds a voucher with separate CGST/SGST ledgers and a combined "GST" ledger through `ParseEmbeddedGstr2BPurchases` and checks the total tax. The second runs a voucher through `ParseEmbeddedGstVouchers` where the party line is missing, so the largest-line fallback and sign-based direction apply, and checks invoice value and direction. The third checks that `BuildItc01StockRows` still reads stock items and ledgers from separate documents. The outputs should match what the current code produces for the same XML.